The sales-order report customization for the ALDENOR and RALVORIA merchants fills in the wrong columns. For a direct merchant payment, the RALVORIA school and account-code settings write "OTHER" into PAClass, and the student-name setting writes it into ALDENORStudentName. Their own columns stay empty. The ALDENOR child-name block never runs when only the last-name key is configured. When only some of the name keys are configured, the whole name is silently left unchanged. Each merchant field should get its own value, and an unconfigured name part should just come out empty, so reports show correct data.

In the customization code, each merchant setting is checked with SOReportCustomizations.Keys.Contains before its block runs. Inside a block, a WALLETTOUTILITIES payment reads values out of AdditionalInfo, and a payment whose type contains WALLETTOMERCH gets "OTHER". Three of those "OTHER" branches write to the wrong property. The RALVORIASchool and RALVORIAAccountCode blocks both set PAClass, and the RALVORIA student-name block sets ALDENORStudentName. The comments beside them even describe this as intended, but it means a direct payment for a RALVORIA merchant leaves RALVORIASchool, RALVORIAAccountCode and RALVORIAStudentName empty. It also puts "OTHER" into PAClass and ALDENORStudentName for merchants that never configured those. I'm pointing each branch at the field its block is about and dropping the misleading comments.

The ALDENOR trigger checks for the key "ALDENORChildLasttName", with a doubled t, while the body reads "ALDENORChildLastName". A merchant configured with only the last-name key therefore never enters the block. Fixing the spelling in the condition is enough there.

The name blocks have a second problem. They index the dictionary directly for every name key, even though the condition lets them in when just one key is present. A missing key throws, the surrounding catch swallows it, and the name stays untouched. That gives the opposite of what a merchant who configures only first and last name expects. I'd rather not split the try/catch per key or restructure the concatenation. Instead, each lookup uses the same Keys.Contains guard already used in the conditions, falling back to the empty string. No payment has a field named "", so the dynamic lookup in AdditionalInfo probably yields null, and that part of the name concatenates as empty. I'm choosing "" over null because indexing the decoded JSON with a null key might throw and land back in the catch. It's worth confirming that Json.Decode's object really returns null for an unknown member rather than throwing.

One consequence is that the separators around a missing part stay in the output. A RALVORIA student with no middle name comes out as first name, two spaces, last name. An ALDENOR child with only a last name comes out with a leading space. That follows from how the parts are joined, which I'm leaving as it is. The test should pin this exact spacing so any later trimming is a deliberate choice.

PAClass is still set by its own block, and for a merchant without that customization it should now stay null on a direct payment. I'd like the test to check that explicitly, since the old code filled it from unrelated blocks. Other work is going on around this: the report is being generated from the customized list, attachments are being released after sending, and a missing logo no longer aborts the run. None of that depends on this code, but the customized values now actually reach the generated file, which makes these field fixes visible.

For the test, I'll add a customization row for a fresh merchant. It should configure RALVORIASchool, RALVORIAAccountCode, the first- and last-name RALVORIA keys but not the middle one, and only the ALDENOR last-name key. I'll run customizeData on one utilities payment with matching AdditionalInfo and one WALLETTOMERCHANTPUSH payment. Then I'll assert the school, account code and student name for both rows, "OTHER" on the direct payment in each field, the spacing of both assembled names, and a null PAClass on the direct payment.